The chemistry and maths accuracy trend graphs can only show chapter-test data. They always read the CT average, topper and user files, so the full-test screen has no correct accuracy trend for these two subjects. I want the same graphs to draw from the full-test (FT) average, topper and user files when shown for full tests, with the same layout and behaviour. The chapter-test graphs must keep working exactly as they do now. The score trend graphs are getting the same treatment for part tests at the same time.

TrendAccChemistryCT and TrendAccMathCT build three paths from fixed names. CTAvg.txt and CTTopper.txt are taken from the current working directory. The process then moves its working directory up one level, and CTUser.txt is read from ln\Performance under that parent folder. After that, the rows are parsed and plotted. Nothing in either method ties the drawing logic to chapter tests except those three file-name prefixes. The full-test files use the same kind of names with an FT prefix, so the only thing in the way is the hard-coded "CT".

One way to get full-test graphs would be to copy both methods into FT variants. The file already mirrors physics logic across methods, which points that way. But that would double code that is otherwise identical, and any later fix would have to be made twice. I'd rather add a string test parameter that defaults to "CT" and build all three paths from it. With the default, every current call site keeps reading the same CT files with no edits. The full-test graph can then pass "FT". The score trend methods elsewhere take the same approach with "PT", so the signatures stay consistent.

The prefix is placed directly in front of Avg.txt, Topper.txt and User.txt. A caller has to pass the prefix that matches the file names on disk. The Avg and Topper paths are still built before the working directory moves, so the order does not change. Each call still moves the working directory up one level; I am not changing that. I still need to check where the full-test accuracy graph is drawn and make sure it passes "FT" to both methods. The FT files probably use the same row layout the parsing expects, but I should confirm that.

A test should pin down two cases. With the default argument, the methods resolve to CTAvg.txt, CTTopper.txt and ln\Performance\CTUser.txt. With "FT", they resolve to FTAvg.txt, FTTopper.txt and ln\Performance\FTUser.txt, and the plotted curves match the FT data.